The restore test helper writes its donate-key registry value to a registry path spelled out by hand. If the application's registry location ever changes, the tests would quietly write somewhere the application never reads. The tests should always use the application's own location.

In RestoreWith, when keyName is not empty, the helper creates the subkey "SOFTWARE\Normeto" under Registry.CurrentUser and sets "DonateKey" to keyName before building the record and settings files. That literal duplicates knowledge that belongs to the application. Any drift between the two would make the keyed restore tests exercise the wrong state without failing loudly. I could keep the literal or move it into a test-local constant, but either way the path would still be defined twice. So I want the helper to read the path from Grund, which already supplies DataFolder, CalFile, SettingsFolder and SettingsFile. That probably means exposing the registry path in Grund, and the application code that reads this key should use the same value.

The empty-keyName case still skips the registry write, so those calls behave as before. I still need to check other tests and production code for the same hard-coded string and switch them over too. As long as Grund's value matches the old literal, existing tests should keep passing unchanged. The key thing to pin down is that a restore with a keyName writes the value where the application actually looks for it.